The Movement class is cluttered. It keeps a currentSwitch field that is only used inside one branch, and its renders accessor sits in the middle of the methods instead of with the other members. This makes the class harder to read. The tidy-up should not change gameplay behaviour.

Right now Movement has a private Toggle field, currentSwitch. The toggle branch of the forward-interaction code assigns it from info.toggleAt(y, x) and then immediately calls ToggleToggle on it. Nothing else appears to read it, so it is really a local value stored as persistent state. That implies the class remembers a switch when it doesn't need to. I'll call info.toggleAt(y, x).ToggleToggle() directly and drop the field. First I should search the rest of the class for any other reads of currentSwitch, in case some later step relies on the stored switch. Setting moving = true stays exactly as it is.

The renders property, which forwards to GameInformation.instance.renders, is declared between methods after the code that uses it. I'll move it up next to the other fields so the member declarations sit together. Its body does not change. This pairs with tidying InputManager, where timerText moves up beside the other text fields.

Behaviour should be identical. A quick check is that walking into a ToggleOn or ToggleOff block still flips the toggle and sets moving.